RFC 5424 syslog messages from SyslogClient come out malformed in two cases. When no message id is passed, the MSGID field is empty instead of the nil value "-". On machines whose current culture uses a non-Gregorian calendar, such as Thai, the timestamp is written in that calendar. Messages should always carry "-" for a missing message id and a Gregorian timestamp, whatever the machine's culture, so that receivers can parse them.

Today SendSyslogMessage defaults messageId to an empty string, while structuredData already defaults to "-". The RFC 5424 formatter joins the fields with single spaces. A missing id therefore produces two spaces in a row between the process id and the structured data, which is not valid RFC 5424. The timestamp comes from timeStamp.ToString with a custom pattern but no format provider, so it uses the current culture's calendar. Under th-TH that is the Buddhist calendar, and the year is written wrong. I'll change the default to "-" to match structuredData. I'll also pass DateTimeFormatInfo.InvariantInfo to ToString, which fixes the calendar for every culture instead of special-casing Thai. A caller that passes "" on purpose still gets an empty field; the fix only covers the default. I'll update the comment near the format string so it says both message id and structured data default to "-".

The test sends a UTC timestamp with milliseconds while CurrentCulture is set to th-TH, and restores the culture in a finally block. It omits the message id. It then checks that the received text starts with the exact header, including "2024-11-25T13:14:15.678Z" and "1234 - - ".